AddServer_Page and GOOSEPublish_Page each carry a `components` container field and an override of `Dispose` that only exists to dispose that container. The field is probably never assigned, so this is dead code. It should go, leaving the pages' cleanup behaviour unchanged.

Both user controls declare `System.ComponentModel.IContainer components` and override `Dispose(bool disposing)` to dispose it when it is non-null before calling `base.Dispose`. Their `InitializeComponent` creates labels, text boxes and a grid directly. It probably never creates a container or adds non-visual components to one, so `components` probably stays null and the override does nothing beyond what `UserControl.Dispose` already does. Child controls in `Controls` are disposed by the base class either way. I still need to confirm that nothing else assigns `components` or relies on the override, such as a timer or tooltip created with a container.

The cleanest fix is to delete the field and the override together. Keeping the field without the override would leak anything someone later puts in it. Keeping the override without the field would not compile. If a container-based component is added later, both the field and the override should come back with it.

A test should check that creating and disposing each page raises no exceptions and that its child controls end up disposed.